Serializing an object with protobuf means writing CommonMethod.ProtobufSerialize(obj) every time. Callers want to write obj.ProtobufSerialize() instead, so serialization reads naturally at each call site. Existing calls in the static form must keep compiling. An unused using in the helper class should also go.

CommonMethod is a plain public class that only holds static helpers: the kernel32 imports such as FlushFileBuffers and generic routines like ProtobufSerialize<T>, which writes its argument into a MemoryStream. Callers have to go through the class name, which is noisy now that more code in the solution serializes messages. C# allows extension methods only in a non-generic static class, so I will mark CommonMethod static and put "this" on the ProtobufSerialize parameter. A separate extensions class is the other option, but it would split the helpers and change where callers look, so I am not taking it. Making the class static is safe only if nothing instantiates it or derives from it. The static-call form stays valid. The System.Text using appears unneeded here, so I will drop it.

One edge case matters. Because T is unconstrained, the extension shows up on every type in scope, value types included. It also appears on any expression, so I need to check that this does not cause ambiguity with other ProtobufSerialize overloads or extensions elsewhere in the solution. Before relying on the static class, I need to search for any "new CommonMethod" or subclass. A test should check that obj.ProtobufSerialize() produces the same bytes as the static call, and that those bytes round-trip through the matching deserializer.